The static wrappers in Priratec.RemotingManagement.Data store the remoting proxy they get from RemotingFactory in a local named `xx`. The name says nothing about what the object is, which makes the methods harder to read and maintain. Give each local a name that reflects its interface, with no change in behaviour.

In DoSQLPaging, the code gets an IFindData from RemotingFactory.GetFindData(objectName) and stores it in `xx`. It then calls DoSQLPaging on it. It passes the company key built as COMPNO + "/" + DEP, LoginUserHelper.LOGINID, the paging arguments, and the two ref counters. The wrappers for IQueryData, IDBData, IInitData, IReportData, IPropertyData and IHBData follow the same pattern and use the same `xx` name. So the fix is a pure rename, applied the same way everywhere.

I name each local after its interface without the leading I: findData here, and queryData, dbData, initData, reportData, propertyData, hbData in the others. A shared name like `proxy` would be shorter, but it loses the type hint that makes the call sites readable. Nothing else changes. The arguments, their order, the ref parameters and the return value stay as they are, and the comment stays too. No test is needed beyond the existing build and call paths. I should still check that no other wrapper in the namespace keeps the old name.